In ProjectMode, the button handlers and ExeRequest refer to the nested `mode` enum as `ProjectMode.mode`, which is redundant inside the class itself. TouchMode does the same. The code should use the plain enum name so it reads cleanly and matches the rest of the cleanup. Behaviour must stay exactly as it is.

Right now WaterfallBtnClicked, VRBtnClicked and LiveBtnClicked each call ExeRequest with `ProjectMode.mode.X`, and ExeRequest itself takes a `ProjectMode.mode` parameter. Since `mode` is declared inside ProjectMode, the outer qualifier adds nothing. It is only noise that makes a rename of the class more awkward. I'll drop the qualifier and write `mode.Waterfall`, `mode.VR`, `mode.Live` and `mode m`. The enum values and the `(int)m` index into exeUrl stay the same, so the request URLs don't change.

I'm doing the same to TouchMode's Info and Live handlers and its ExeRequest signature, and tidying small style points in VRFiles. That way the pattern is consistent and not half-applied. The only risk would be some other type or member called `mode` shadowing the nested enum inside ProjectMode. That is worth a quick compile check. There is no new behaviour to test. A compile plus one click per button to confirm the same endpoint is posted is enough.